When an admin starts SMC-B remote PIN entry on one Cherry terminal and then on a second one before finishing the first, the PIN entered for the first terminal does not reach that terminal. Each terminal's PIN entry session should be kept separate, so a PIN is delivered to the terminal it was entered for. Admins managing several terminals need this to avoid failed or misdirected authentication.

The controller keeps a single static CherrySmcbRemotePin, a single OrgaSmcbRemotePin, and one static slot each for Cherry and Orga remote pairing. Each time SMCBAuthentifizierungRequest runs, it replaces the one static instance. A second request for another Cherry terminal therefore overwrites the first terminal's session. SetSMCBPin then works on whichever session came last. I am keying these sessions by KartenterminalId in ConcurrentDictionary fields, so parallel requests do not corrupt shared state, and I am doing this for all four kinds, not only the Cherry PIN. Every read of the old fields, including SetSMCBPin and the pairing actions, probably needs to look up the entry by terminal id and handle a missing entry. Clearing an entry when a session ends still needs a look.

The test fixture has to support a second Cherry terminal. So the stub gets a comma-separated --cherry list, and TerminalStandIn exposes Cherry2Ip, Cherry2Name and Cherry2Id. The test starts PIN entry on both Cherry terminals and sends the PIN for the first one. It then checks that the first terminal's details show its card as verified and that the second terminal's card is not verified.